The UPnP removal routine sprinkles extra waits on a shared process object between its steps, in an inconsistent pattern: some steps are followed by one, others are not, and one sits at the very end. The comment on that last wait says the step runner already waits for each process it starts, so these calls add nothing. They make the sequence harder to read and tie the routine to a shared process handle it should not need to touch. I want each removal step to finish before the next one starts purely because the step itself waits, with the same order and results as today.

Right now the UPnP removal routine calls a series of step helpers in a fixed order. These cover WinSxS components, folders, system files, registry keys, keys containing a name, and Classes keys. After some of these calls it also calls Remove_Process.WaitForExit(), and it does so once more at the end of the method. The comment on that final wait says it waits for the last component's search "as RemoveStep_Run already did for each one". So the helpers already block until their own process exits. The comment at the top of the method also says the steps are processed one after the other.

Because of that, the outer waits are redundant. Each one runs after a helper has already waited, so at best it returns at once on a process that has finished. They are also placed unevenly: a pair of RemoveStep_WinsxsComponent calls gets one wait, a pair of RemoveStep_SystemFiles calls gets one, and the Classes key calls get none until the end. A reader could wrongly conclude that the first call of each pair runs concurrently with the second. The bigger problem is that every one of these calls depends on Remove_Process. That is a shared field that the routine does not own and does not assign here. If a step runs no process, or the runner later stops keeping the handle or disposes it, WaitForExit on a null or released object would fail instead of doing nothing.

I could make the waits consistent by adding one after every step. That would only spread the redundancy further and strengthen the reliance on the shared field. Ordering is the runner's job, as the comment already states, so I am removing every outer wait in this method and leaving the step calls, their arguments, and the assignments to folder_Removed and component_Removed exactly as they are. Those fields still carry state between calls, and the order of assignment and call has to stay the same.

Some edge cases need a look. I have to confirm that every helper used here really goes through the waiting runner. That includes RemoveStep_Folders, RemoveStep_RegistryKey, RemoveStep_RegistryKeysContaining and RemoveStep_ClassesKeys, and also the conditional branch near the end that runs RemoveStep_RegistryKeysContaining on the Classes key. If any helper starts a process without waiting, removing the outer wait would let the next step overlap with it. Other removal routines probably follow the same pattern and should be cleaned up in the same way. Whether Remove_Process is still needed as a field at all depends on what else reads it, so that needs checking before anything about it changes.

For tests, I would pin down strict ordering. With a fake or recording runner, each started process must exit before the next one starts, and the recorded commands for this routine must come out in the same order and with the same arguments as before. A second test should run the routine when no shared process handle has been set, or after the last one was disposed, and check that it completes without an exception.